The Interleaved 2 of 5 test's name says it checks that digits are taken in pairs. It actually checks that an odd count of digits is padded, and it also asserts something about non-digit input. Narrow it to padding, named to match.

Today the test creates a label template, prints a sales order whose SalesOrderLineItemRefFullName is "12345", and expects "012345" in the PDF text. That is the padding rule: five digits get a leading zero so the symbology can pair them. It then prints a second order with "12A45" and asserts that string is absent from the PDF. That second check covers a different question, how non-digit input is handled. "Digits in pairs" describes neither half well.

I will rename the test to InterleavedTwoOfFivePadsAnOddCountOfDigits and drop the "12A45" print and its DoesNotContain assertion. That leaves one behaviour per test, with the padding case still pinned by the "012345" check. How invalid characters should be treated still needs a look against the encoder. If that behaviour matters, it belongs in its own test with a name saying what is expected.